Replace All in the find/replace dialog does its replacing on the document's raw RTF markup, not on the text the user sees. It can therefore corrupt formatting or hit control words, and it ignores the Match Case check box. Replace All should change only visible text, keep the surrounding formatting, and honour Match Case the way the rest of the dialog does.

Today btnReplaceAll_Click calls String.Replace on mMain.rtbDoc.Rtf and assigns the result back. That matches inside the markup, so a term like "par" can rewrite the RTF control word \par. The match is always ordinal and case-sensitive whatever chkMatchCase says, and assigning Rtf reloads the whole document. I want to search the visible text with rtbDoc.Find, passing RichTextBoxFinds.MatchCase only when the box is checked. Each hit gets selected and SelectedText overwritten, so formatting around it stays. I will keep the trimming of both terms.

The loop needs care. After each replacement I move the start past the inserted text, not past the old term, so a replacement that contains the search term does not loop forever. I also stop once the start reaches TextLength, because Find may not accept a start at the end of the text. The test should cover a document like "Par, par" with Match Case off and check that it becomes "bar, bar". That proves both case-insensitivity and that only the text was touched. The existing found-check after the loop stays as it is.